The screen dump prints GUI textures and GUI text fields with a top-left origin, labelled "(origin top left)". Any other coordinates it prints probably use a bottom-left origin, so the output is inconsistent and hard to compare. Every element should be reported in one bottom-left coordinate system, with no special label.

Right now ScreenView writes each entry of GUI.Drawn and GUI.Fields using the raw rect values: x, y, width and height. Those rects come from GUI space, where y is measured downward from the top of the screen, so the lines carry an "(origin top left)" note. Other output in this dump probably uses bottom-left screen coordinates. A reader, or a script parsing the dump, then has to flip some entries and not others.

I will change only the y value for each GUI rect and keep x, width and height as they are. The new y is Screen.height - y - height. Subtracting the height matters: it moves the reported corner to the rect's bottom edge, so the pair still names the lower-left corner of the box after flipping. Once the conversion is done, the "(origin top left)" suffix comes off both format strings. I also need to check whether other files that read this output, or tests that compare against it, depend on the old values or the suffix. A test should place a rect at a known top-left position and assert that the printed y equals the screen height minus top minus height.